The connector search caches its results incorrectly in two ways. Two calls on the same connector, strip and level but with different found levels share one cached answer. A recursive call that was cut short by the visited set can also leave a partial list in the cache. Later lookups then return wrong or incomplete connectors. Cached results should always match a full, correct search.

The method memoises into `results` under a key made of the connector ID, `term_stip` and `level`. It returns the cached list on entry and stores `found` once the subtree has been walked. The key leaves out `found_level`, so two calls that differ only in that argument get each other's result, even though that value probably changes what is collected. The store also happens at every depth of the recursion. An inner call can be cut short because `visited` already holds a node from the path above it, and that truncated list is then kept and reused by unrelated callers.

My fix adds `found_level` to the key in both places where the key is built. I also note whether this is the outermost call, judged by `visited` being empty on entry, and only that call writes to the cache. Inner calls still read the cache, so a complete earlier result is still reused. I am assuming that callers pass an empty `visited` at the top level, which needs checking. A test should run the same connector with two different found levels and expect distinct lists. It should also pin down a cyclic graph where a later top-level query on an inner connector returns its full set.